The .NET 3.5 custom action always reports success after the framework help dialog closes on the server path, even when .NET 3.5 is still missing. A failed install therefore goes unnoticed. The action should report failure when the framework is still absent after that retry. Separately, the registry checks in this action leave their keys open, and those handles should be released.

In the server branch, the action shows FormFrameworkHelpInstall and then checks IsInstalled() again. When that check says No, it sets exitCode to 1. The next statement unconditionally sets exitCode back to 0, and a comment beside it admits the branch therefore always returns 0. The fix is to set the default of 0 first and let the IsInstalled() result override it. That keeps success as the outcome when the framework is present and makes 1 reachable when it is not. Deleting the overwrite alone would leave exitCode at whatever it held before the dialog, which is probably not a defined value on that path, so starting from an explicit 0 is clearer.

FileExist and IsInstalled each call Registry.LocalMachine.OpenSubKey on the NDP v3.5 key and never dispose the result. Wrapping each call in a using block closes the handle on every return path and leaves both methods returning the same values. A null key is fine inside using, so the missing-key case still falls through to File.Exists in FileExist and to No in IsInstalled.

A test should pin the server branch returning 1 when the registry key is absent after the dialog and 0 when it is present. It should also check how the surrounding run handles that nonzero code, since a related test expects the .NET 3.5 setup's failure to be passed over without "NIEPOWODZENIE" in the log.